Direction checks in the arrow projectile and many other weapons, attack states and movement code compare against a bare -1. That hides meaning: -1 actually sends things toward +x. Readers need a named direction so facing logic is readable and consistent everywhere.

In ArrowCentaur, the fire routine builds dirArrow from the angle and then checks whether dir is -1. If it is, it forces the horizontal component to a fixed sign. A second check on -1 sets tempVector3 to scale 1,1, and other values mirror it. The literal -1 carries the meaning "left", but the behaviour is the opposite of what the number suggests. Comments elsewhere spell out that -1 flies toward +x, which shows how easy it is to misread. The same literal is used for dir, direction and directionTower in many classes.

I'll compare against DirectionCharacter.LEFT in both checks here and at every other site in one sweep. That way no file mixes the literal and the name. The constant must equal -1 so no branch flips. A test should confirm that a LEFT shot still gets positive x velocity and unmirrored scale, and that a non-LEFT shot gets the opposite.